The Modrinth client and the AI chat service each build their own snake_case JSON serializer options, with identical settings (web defaults plus snake_case-lower naming). The launcher already keeps its shared JSON settings in one central place, but this third setting is copied instead. If one copy changes and the other does not, the two outside APIs quietly drift apart. There should be one shared, named snake_case configuration for outside APIs such as Modrinth and the AI tool input, used by both. Serialization output must not change.

Right now ModrinthClient holds a private static JsonSerializerOptions called Wire. It is built from JsonSerializerDefaults.Web with PropertyNamingPolicy set to SnakeCaseLower. It is passed to PostAsJsonAsync and ReadFromJsonAsync for the version_files lookup, and to GetFromJsonAsync in GetAsync. AiChatService has a private static Snake with exactly the same setup, used to deserialize the propose_modpack input and in its Json helper. The name Wire in ModrinthClient is also misleading, because LauncherJson already exposes a Wire of its own, which it uses as the basis for File. Anyone reading "Wire" could easily think the two are the same setting.

I will add a Snake property to LauncherJson next to Wire and File, built the same way as the two private copies. I will document it as the convention for outside snake_case APIs. Then both classes drop their private fields, import Launcher.Core.Json, and pass LauncherJson.Snake. I considered deriving it from LauncherJson's Wire, as File already does. I decided against it: that Wire carries a camelCase string-enum converter, and adding that would change how enums go over the wire to Modrinth and the model. Building Snake fresh from the Web defaults keeps the behaviour exactly as it is now. It is a get-only property initialised once, like the others, so the options object is shared and stays cached.

The Query helper still calls JsonSerializer.Serialize without options. It only serializes string arrays, so naming does not matter there, and I leave it alone. A test should check that a ModrinthVersion with multi-word properties round-trips through LauncherJson.Snake using snake_case names. It should also check that a ModpackProposal read from snake_case tool input fills PackId and Mods the same way as before.